Module1 is a partial class, and several of its files declare the same unmanaged extern helpers, such as RaiseOutOfMemory and delete, with identical signatures. These duplicate members keep the class from compiling, so each helper should be declared only once across all the parts.

This file declares RaiseOutOfMemory and a delete(void*) extern in Module1. Each one uses DllImport with an empty entry point, Cdecl and SetLastError, plus an unmanaged MethodImpl. Other parts of the same partial class declare the same two members. Two more parts also both declare ReleaseContainerBase. One file defines GetDatabaseEventsImpl that another part defines as well. Because C# merges partials into one type, each of these is a duplicate member. AllocateNodes-style helpers with matching signatures also clash. Those get distinct names (AllocateNodeArray136, AllocateNodes24) rather than being dropped, so their callers probably need a look.

I remove RaiseOutOfMemory and delete from this file instead of renaming them. These are bodiless externs that all bind to the same native function. Keeping one declaration elsewhere is cleaner than giving the same import several names. The FindFolder extern below them stays untouched. I still need to confirm that one declaration of each removed helper survives somewhere, or calls here will stop resolving. A clean build of the whole class is the check: no duplicate-member errors and no unresolved references to delete or RaiseOutOfMemory.